When an item that carries a note is picked up, the note does not always reach the notes list. This happens when the item has no pickup sound. Its object is hidden at once, before the note window would open. Picking up such an item should still save its note, as it does elsewhere.

Today, after a pickup, ItemPickup hides its parent through destroy. When audioSourceLink has a clip, it waits clip.length plus 0.5 seconds. With no clip, it calls destroy() at once. The note window opens 2.5 seconds after the pickup, and hiding the object stops readAttachedNote. So an item with noteIDWhenPickedUp set and no sound, like the pendant, loses its note. A short clip would probably hit the same problem. I want to keep the one place that delays hiding. I'll compute a hideAfter delay from the clip. If there is a note, I'll raise that delay to at least 3 seconds. Only when the delay is zero do I call destroy directly. This is better than a separate note path, because items with no note and no clip still hide at once, and long clips keep their own timing.

The test belongs in SystemsTests. It enters room_systems, gives the pendant note 7, and borrows the linkToNewEntryPrefab from the room's TriggerNote. It walks right onto the pendant and presses O. The notes list should still be empty right after the pickup. After a 3-second wait, ",7," should be saved.